The arena lobby's matchmaking misbehaves in three ways. If matchmaking restarts while no match check is running, for example when a peer drops while this player hosts, the next check a joined client starts ends at once. A client then never notices that its host's match has gone. A failed match listing is only logged, so the player waits in the starting-client state until the countdown popup appears. Leaving a match uses up a matchmaking retry and can show the retry popup instead of finishing the leave. Leaving should always complete and clean up, whether the player is host or client.

Today `stopCheckingMatch` is set to ask `CheckClientMatchRoutine` to exit, and only that routine clears it again when it exits. If a stop is requested while no check is running, nothing clears the flag. The next `StartCheckingMatch` then launches a routine that sees the flag and quits straight away. A client that joined after such a restart therefore never notices its host's matchmaker match disappearing. The fix is to clear the flag in `StartCheckingMatch` before starting the coroutine. That is simpler than trying to guard every place that sets the flag. I also need to update the field comment so it describes both places where the flag is cleared.

`FindClientMatchFailure` only prints a message, so matchmaking stays in StartingClient until the countdown popup fires. Treating a failed listing like an empty one and calling `ReStartMatchMaking` keeps the retry loop moving, and failures still count against the retry budget.

`LeaveMatch` currently calls `StopAllChecks` and then the counted `StopMatchMaking`. That path decrements `matchRetries`, and with one retry left it shows the popup instead of invoking `OnReadyToLeave`. The caller then never gets its callback. I'll take leaving out of the retry accounting. It should stop only the match check, set `matchMakingState` to `matchMakingState.ToStopState()` so that a host tears down as host and a client as client, and run `StopMatchMakingRoutine(OnReadyToLeave)` directly. The comment above the retry decrement should no longer say that leaving counts. I still need to confirm that `StopMatchMakingRoutine` behaves correctly when it is started while another stop is already running.

The tests should cover three things. First, a client that joins after a restart, with no check running, gives up the data-server match once the peer's matchmaker match is destroyed. Second, leaving a hosted match with `matchRetries` at 1 still calls the ready callback. Third, after that leave, the hosted match is gone from both the backend and the matchmaker listing.